Pages across the mobile app repeat bare magic values: build-number thresholds such as 402000300, check-in status codes like "6", role numbers, default service settings and URLs. Their meaning is unclear, and changing one means hunting through every page. These should become named, shared values so each gate and code is readable and is defined in one place, with behaviour unchanged.

On the absentee check-in page, submission is gated on Preferences.Get("NumericBuildVersion", 0) being strictly greater than 402000300. A missing preference reads as 0, so that path shows the version popup. The post sends the mapped event type id, an empty string, the explanation and the literal status "6". The late check-in page uses the same 402000300 threshold and sends "5". Other pages hard-code role numbers 100 and 200, other build thresholds, and default settings. I plan to move these into a shared Constants class with nested groups. Versions.AbsenteeCheckInMinimum and Versions.LateCheckInMinimum are separate names even though the value is the same today, because each feature's gate may drift on its own. CheckInStatus.Sick_Absent replaces "6".

The constants must keep the exact values and types. The status stays a string, so the PostAgentScheduleCheckin signature is untouched. The comparison stays strictly greater-than here, while the photo-upload gate stays >= 500000000. Tests should pin the threshold boundary (402000300 blocked, 402000301 allowed), the missing-preference case, and the status value sent.